The code sets boolean values in a roundabout way. It builds a "true" or "false" string, lowercases it with the culture, and parses it back into a bool. This happens for control visibility and Enabled state, for cursor selection, and for flags passed to the proxy setup, the request object and the binary stream. The result is hard to read, does needless work, and makes the intent of each line unclear. The wanted outcome is the same behaviour throughout the project with plain boolean values, so that maintainers can see at a glance what state each control or call receives.

Across this file and the others, every fixed boolean is produced by parsing a string that is itself a literal or is built from one. The proxy setup calls SetProxy2 or SetProxy with bool.Parse("false".ToLower(cul)) as the third argument. The cursor is switched with a conditional on bool.Parse("true"...) or bool.Parse("false"...) that chooses between Cursors.WaitCursor and Cursors.Default. Door.Object is constructed with a parsed false. BinaryFile.BinaryFile gets a parsed true. _panel12.Visible and _btndownload.Enabled are assigned parsed values. In one other file the string comes from (false).ToString(cul) and is then lowercased. In another, ToLower is called without the culture argument. None of these inputs ever vary, so each expression always yields the same constant.

The cause is a pattern that treats every boolean as text before turning it back into a bool. Since the strings are literals or built from literals, that detour adds nothing. There is also a small cost: ToLower under an unusual culture can change how a string is cased. For the strings "true" and "false" the result under common cultures is the same, so removing the detour keeps the behaviour and drops the dependency on culture for these spots.

The approach is to write the literal in place of each expression. For the cursor lines I pick the branch the constant selects. A parsed true picks WaitCursor, so that becomes Cursor.Current = Cursors.WaitCursor. A parsed false picks Default, so that becomes Cursors.Default. The wait cursor is still set before _createsettings() and _addquote() and reset afterwards. Before the error message in the add-quote handler, it is still reset to Default. I could add a helper that wraps a parse with the culture, but that keeps the indirection the code already has, and the goal here is only to state the value.

There are edge cases to watch. I must not touch the checks that go the other way, such as comparing Visible.ToString(cul).ToLower(cul) with "true" in the find-panel toggles, or _chkproxy.Checked compared as a string. Those compare runtime values rather than convert constants, and this pass should not rewrite them. The same goes for the port parse: (int)(var_proxyport == "" ? 0.0 : double.Parse(var_proxyport, cul)) reads real input, so it stays as it is. Nothing in the code shows whether the flag arguments to SetProxy, SetProxy2, Door.Object and BinaryFile are positional bools, but they accepted the result of bool.Parse, so a bool literal fits the same parameters.

The same substitution is needed in the other changed files. That covers the find-panel toggles, the proxy-control Enabled block in _chkproxy_click, _download_click, the voting and paging buttons (_rulez, _suxx, _bayan, _btnpage), and the cache and database clear buttons. After that, a search of the whole project for bool.Parse on literal strings should turn up nothing left over. Any call that parses a real variable has to be kept.

Testing mainly needs to confirm the behaviour is unchanged. Toggling the find panel should still show it and focus _txtfind. Checking and unchecking the proxy box should enable and disable the proxy fields and labels together. The add-quote flow should show the wait cursor during _addquote and the default cursor afterwards. After a download completes, _panel12 should be hidden and _btndownload enabled. It would also be worth running once under a non-English culture, such as Turkish, to confirm these states come out the same.